The monthly-charge popup code in the NGameProcess.NStatic.NFunction namespace refers to the popup control by its bare name, MonthlyChargePopup. Function-side classes named after the UI controls they drive are being added elsewhere, and once they exist that bare name, and probably NPerform too, may no longer resolve to the intended type from this namespace. The file must keep referring to the NGameObject popup control without ambiguity, so that it builds and behaves exactly as before. Opening, loading, purchase data and closing of the popup must not change.

This abstract base drives the monthly-charge popup. It declares an abstract Popup property of type MonthlyChargePopup. openImpl loads the popup through Loader<MonthlyChargePopup>.Load with LoadComplete as the callback, then stores ItemInfoTree and Purchased on it. The refresh path fills a Dictionary<int, MonthlyChargePopup.ItemInfo> and a MonthlyChargePopup.PurchasedInfo through setProducts. setProducts creates a MonthlyChargePopup.ItemInfo for each rank and rejects duplicate ranks. Every one of these uses the unqualified name and relies on using directives to find the control class in NGameObject.NObject.NStatic.NControl.

The problem is name resolution, not behaviour. The project is adding static function classes that share a name with their control, for example a static ShortcutsRegistPopup in NGameProcess.NField.NFunction.NUI beside the control of the same name. If a MonthlyChargePopup of that kind appears in or near NGameProcess.NStatic.NFunction, C# lookup from inside that namespace finds it before anything brought in by a using directive. The bare name would then resolve to the function class, and ItemInfo, PurchasedInfo and the Loader generic argument would all break. NPerform has the same exposure. This file does not use it in the parts I am editing, but I expect an NPerform somewhere in the enclosing namespaces could hide NBase.NProcess.NPerform, so it needs a look.

One option is to write the full namespace path at every use. That is noisy: the file already spells out long paths such as ClientLogic.Table.NFlyweight.NTexture.Texture.Flyweight, and the popup type appears in about a dozen places. A using alias placed at the top of the file, above the namespace block, solves it more cleanly. I will add MonthlyChargePopupModel for NGameObject.NObject.NStatic.NControl.MonthlyChargePopup and NPerform for NBase.NProcess.NPerform. An alias is an exact binding, so any function class that later takes the bare name MonthlyChargePopup can no longer capture the popup references. I then swap every reference to the control: the abstract Popup property, openImpl's parameters, the Loader generic, LoadComplete's parameter, the local purchasedInfo and itemInfoTree, setProducts' signature and the ItemInfo construction. The result is still the same type, so nothing changes at runtime.

I need to check the edge cases. Because the alias names the same type, derived classes that override Popup, LoadComplete or setProducts still match, whatever spelling they use, as long as it resolves to the control. Derived classes inside NGameProcess.NStatic.NFunction that use the bare name, though, will hit the same ambiguity and probably need the same alias. The assertion in LoadComplete compares popup with Popup by reference, and the rename leaves that untouched. Other files using the bare MonthlyChargePopup from the function namespaces also still need a look.

I will not rename the control itself. That would ripple through prefabs and loaders. Keeping the control's name and disambiguating at the use site keeps this change mechanical.

A test should pin down three things. The project must compile once the new function classes are in place. Opening the popup must still load it by UIName and fill ItemInfoTree and Purchased before LoadComplete runs. setProducts must still reject a duplicate rank. A build check, plus one manual open, purchase-state display and close of the popup, would show that the rename left behaviour unchanged.